When a product is started in the Mercato, its ingredients leave the warehouse. That reduced stock is not saved, but the production slots are. After a restart the ingredients come back while the product is still in production, so items get duplicated. The warehouse stock should stay consumed across restarts. The test scene should also stop showing produce buttons the player has not unlocked.

Today `MarketManager`'s Produce path fills the first free slot and subtracts the three ingredient quantities from `STORE_Item_Quantity`. Only in memory, though, while `MarketSlotId` ends up saved. On the next load the stored ItemQuantity array comes back untouched. I want to call `saveArray("ItemQuantity", ...)` right after the subtraction, inside the branch that actually claims a slot. That way a press with every slot full still consumes and saves nothing. I prefer this to saving on pause or quit, because a crash or a killed process would still lose the consumption. I'll check that nothing else later overwrites the array with stale values.

The existing test is too kind. It sets `playerLevel` in-process and taps Produci right away. That only works because the test scene builds the Produci buttons active, while in the game they stay hidden until UpdateProduct reveals them. So the scene builder should create produce buttons hidden and keep the collect buttons active. The test should first assert that Produci-2 is not tappable before the level is raised. Then it sets the level, saves stock, restarts, leaves Home and produces. It restarts again and reads ItemQuantity straight from PlayerPrefs, which pins down persistence rather than in-memory state. After the second restart and reopening the market, more time has passed since production started, so the remaining-seconds expectation drops by one.